Repairing a tool in the crafting grid breaks when the repair material is spread over several stacks. The repair amount is based on the total material in the grid, but the recipe asks for that whole amount from the first stack it finds, so the repair can fail or take the wrong amount. Ingredient grid positions are also worked out for a 5×5 grid only, and the rows are counted wrongly on grids that are not square. Finally, the selected recipe is dropped even when a crafted item is still waiting in the output slot. Repairs should take material from every stack needed, positions should be right for any grid size, and the recipe should clear only when the output slot is empty.

In `setupRepairRecipe`, `materialCount` is the material total summed over every stack of the chosen repair material. `usedMaterial` starts from that total and is capped by how much wear the tool has. When the recipe is built, though, a `materialAdded` flag lets only the first matching slot in. That slot's ingredient is given the full `usedMaterial` count, whatever the slot really holds. If the material sits in two stacks of 3 and the repair needs 5, the recipe asks for 5 from a slot holding 3. The summed count and the recipe disagree. To fix it, I replace the flag with a running `materialLeft`, starting at `usedMaterial`. Each matching slot then adds `Math.Min(materialLeft, count)` and takes that much off, until nothing is left. The ingredients then add up to exactly `usedMaterial`, and any extra stacks are left alone. The tool still goes in once, from its first slot. I update the doc comment to say the count is summed over the stacks and taken from each.

Ingredient positions are built as `(i % col - 2, i / row - 2)` both here and where the crafted recipe is assembled. The row index of a slot in a row-major grid is `i / col`, not `i / row`. This only gives the same result when the grid is square. The `- 2` also assumes a width and height of 5. I change both places to `(i % col - col / 2, i / col - row / 2)`. On a 5×5 grid this gives the same -2 to 2 range as before. So existing layouts, and the recipes that appear to use positions centred on 0, 0, should still match. On even-sized grids, integer division puts the centre off by one to the lower side, e.g. -2 to 1 for width 4. I accept that, but recipe data for such grids would need to agree with it, and that still needs a look.

The clearing check near the end compares the recipe with `craftableRecipe.Equals(uiInvGridCraftedItem.IsItemStackEmpty())`. That compares a `Recipe` with a bool. Unless `Recipe.Equals` does something unusual, it is never true, so the negated condition always fires. The recipe is cleared and the list deselected even while an item waits in the output slot. What was meant is plainly "clear when the crafted slot is empty", so I test `IsItemStackEmpty()` directly.

Elsewhere, the scan for craftable recipes now skips recipes with no ingredients. The craftable-items list matches rows by their formatted, localised text. Neither affects this file's logic, but both come along with it.

Tests should cover the following. First, a repair with material split across stacks whose sum covers the need: each slot's ingredient count should match what is taken from it, and the counts should add up to `usedMaterial`. Second, a repair where the first stack alone is enough: later stacks should stay out of the recipe. Third, positions on a 5×5 grid should be unchanged, and on a non-square grid the row should follow `i / col`. Fourth, the recipe should persist while the output slot holds an item and clear once it is emptied.